The tooltip code that counts bars per element type is hard to follow. The local variable named for beams actually holds the column count, and the one named for columns holds the beam count. The tooltip text is correct today, but the swapped names read like a bug and invite a wrong "fix". The names should match what they hold, with the tooltip output unchanged.

Right now `beams` is set from `GetColumns()` plus the bars crossing the set plane whose `Mark.Type` is `ElementType.Column`. `columns` is set from `GetBeams()` plus the crossing bars of type `ElementType.Beam`. Further down, `columns` is printed under `elementTypesLanguage.Beams` and `beams` under `elementTypesLanguage.Columns`. The two swaps cancel, so the tooltip shows the right numbers. Anyone reading it, though, sees "Beams: columns" and would likely "correct" one side only, and that would break the output. So the problem is the names, not the behaviour.

I'm renaming the two locals to `numberOfColumns` and `numberOfBeams`, matching their sources, and updating every use: the all-zero guard that returns null, the two `0 <` checks, and the two `AppendLine` calls. I'm not swapping the queries instead, because that would move the type filters away from the `Get...` calls they pair with. The order stays as it is, with beams printed before columns, and the guard keeps its sum, so the null-return case is the same. `connections`, `fictitious` and `trusses` already have accurate names, so I leave them alone. A test should build a selection with different beam and column counts and check that each number appears under its own label. It should also check that a selection with every count at zero still returns null.